The chart drawing and cursor-clamping code wraps integer-only arithmetic in `(int)` casts. This makes readers think floating-point maths and rounding are involved, and it draws redundant-cast warnings. The expressions should read plainly as the integer division they are, with pixel positions unchanged.

When the plot builds its `points` array, each sample's X offset is `i * Graph.w / Graph.EoB`, wrapped in `(int)`. The cursor clamp that recomputes `index` from `MaxIndex`, `hScroll.Value`, `EoB` and `w` is wrapped the same way. These operands are probably all `int`, so the division already truncates before the cast runs, and the cast adds nothing. The nearby comments state the integer results: w 10 and EoB 5 give 2 px, and the clamp example gives 10. I will drop the outer casts in both places in this file and in the matching `V_Line1`/`V_Line2` clamps elsewhere. I will keep the `(int)` on the Y term, which still wraps `value * height / YAxis` and `YAx`, and on `xLPos[...]`, since those I have not checked to be integer.

If any of these operands were actually `long` or floating-point, removing the cast would stop the code compiling. So a clean build confirms the assumption. A test should pin the X coordinates of `points` for known w/EoB pairs, including ones with a remainder, so truncation still happens. It should also pin the clamped `index` for the commented example.